When a user aborts a long row-by-row export, the abort gets caught like any other row failure. Its message is written to the "Error" column and processing carries on. In the second export loop, a failed row also seems to stall progress. An abort should stop the run, and failed rows should be skipped.

Both row loops wrap each row in a catch-all `catch (Exception exception)`. It writes `exception.Message` into the error column cell at `rowIndex + 2`, increments `errorCount`, and in the second loop does `continue`. So whatever exception an abort raises is treated as one bad row. The message lands in the sheet and the loop keeps going. In the second loop there is a further problem. `continue` skips the `rowIndex` advance, which probably sits at the end of the try body, so the same failing row is retried again and again instead of skipped.

In both catch blocks I check `IsAborted` first and rethrow with a bare `throw`. That keeps the original stack and lets the caller's abort handling run. I prefer this to catching a specific abort exception type, because the flag is what actually reflects the user's intent. In the second loop I also increment `rowIndex` before `continue`. Tests should check that aborting mid-run stops processing and writes no abort message into the sheet. They should also check that a failing row in the second loop records one error and processing moves on to the next row.